The duplicate-submission case of the survey poll test is weak. When a user posts the same answer to /Welfare/Survey/PollSave a second time, the test only checks that the response type is "error". It should check the exact refusal message the user sees, so a wrong or generic message cannot pass.

Today the test posts an answer once, checks the stored row in TblSurveyResponse, then posts the same answer again. For the second post it checks that Result is false and that Type is "error", and then that the count for question 5021 is still 1. The Type check only tells me some error was returned. It does not tell me the refusal happened for the right reason, which is that the user already answered for this date, restaurant and meal.

I want to replace the Type check with an exact check of Msg: "افزودن نظر شما انجام نشد: شما برای این تاریخ، رستوران، وعده، قبلا در نظرسنجی شرکت کرده اید." That pins both the failure prefix and the duplicate reason. The Result check and the row-count check stay as they are, so the test still confirms nothing extra is stored. Before relying on this string, I should confirm that PollSave really returns that exact text, including its punctuation.